The JavaScript action wrapper no longer builds against the current PDF dictionary API. It still uses the old method names for setting names and reading sub-objects, and the old compression helper. The other wrappers (file attachments, embedded files, the document class) are being moved to the same API. This class needs to follow them so the library compiles, while its behaviour stays the same.

The constructor builds an action dictionary. It sets /S to the name /JavaScript and /JS to a fresh stream object. The Script getter fetches the /JS object and turns its decoded stream into text through PDFDate.GetUtf8String. The setter encodes the value as big-endian UTF-16 with a leading FEFF mark. When the result is longer than 32 bytes, it compresses the bytes and marks /Filter as /FlateDecode before storing them in the stream. All of this is still right. Only the calls are stale: SetNameValue, the one-argument GetCosObject, and Helpers.Compress.

I am making the same mechanical edit used in the sibling wrappers rather than adding a compatibility shim. Name setting becomes SetName. Object lookup passes an explicit null default. Compression goes through the helper the attachment classes now call, pdf4net_symbol04.pdf4net_symbol05, whose name is unclear but which is what they use for Flate compression. Because of the null default, a missing /JS yields null, and both accessors dereference it at once. Objects created here always have /JS. Actions loaded from existing files probably need a look. A test should round-trip a short script and one longer than 32 bytes. It should check that /S reads /JavaScript, that /Filter is /FlateDecode only in the long case, and that the text comes back unchanged.